The PRIRELOR digital status relay still refers to the call status enumeration as `Calls.Call_Status`. The enumeration is now used as `Pulsar_Call_Screen.Call_Status` elsewhere in the project, for example in the call detail class and the call search billing code. This module is out of step with them, so it will not build, or it will compare against a different type. The relay code should use the same call status type as the rest of the application. Accepted, en route, on site and completed updates must keep being tracked and relayed exactly as they are today.

Today the relay keeps a shared list of `Status_Relayer__Detail` entries. Several places in it are typed against `Calls.Call_Status`. `update_Status_Replay` takes a status in that type and so does `check_OK_TO_Pass`. The accept path calls `check_OK_TO_Pass` with `Accepted`. `Digital_Terminated` pushes `Completed`. The inbound status handler maps the strings "EnRoute", "OnSite" and "Completed" to `Enroute`, `On_Site` and `Completed`, and returns True for anything else. `check_OK_TO_Pass` adds a relay entry and directs the tech only when no reading exists and the status is not `Completed`.

The cause is that the status enumeration is now referenced as `Pulsar_Call_Screen.Call_Status` across the project. `Call__Detail.Get_ETA` and its status colouring switch use that name. `frm_CallSearch.LiveCall__Billing_Fetch` moved from `IDSS.Callsx.Call_Status` to it as well. This file still uses the old qualifier, so it is now the odd one out. If that qualifier no longer resolves, the build breaks. If it resolves to a separate enum, the statuses coming from `Call__Detail.Status` would be a different type from the ones stored in the relay list.

I could add a namespace import or alias so the bare `Calls` name points at the new location. That would hide where the type lives, and it would also differ from how the neighbouring files were updated, since they spell out `Pulsar_Call_Screen.Call_Status` in full. So I will fully qualify every use here the same way. I am only changing the type reference, not any logic. The member names I use (`Accepted`, `Completed`, `Enroute`, `On_Site`) are the ones `Call__Detail` already uses under the new qualifier, so they should exist there. I should still confirm that their underlying values match the old enum. That matters if anything persists or compares these statuses numerically, such as the list entries or whatever `add_Status_Relay` stores.

The edge cases to protect are these. A first reading that is `Completed` must still not create a relay entry. Unknown status strings must still return True early. The comparisons inside `update_Status_Replay` and `get_Status_Relay` need to stay type-consistent. `add_Status_Relay` and the `Status_Relayer__Detail` fields may also be typed against the old enum; I need to check them and update them together, or the project will not compile. I should also search the project for any remaining `Calls.Call_Status` or `IDSS.Callsx.Call_Status` references.

For testing, I would pin down four things. First, `check_OK_TO_Pass` with no existing reading and `Accepted` adds an entry and calls `direct_Tech`. Second, with `Completed` and no reading, it adds nothing. Third, the string mapping gives `Enroute`, `On_Site` and `Completed` for "EnRoute", "OnSite" and "Completed", and returns True for any other string. Fourth, `Digital_Terminated` updates the stored status to `Completed`.